Creatures built by the prefab factory are missing a sprite child, and their movement speed is set to 1. At that speed a stack barely moves across the battlefield. As a result, the battle tutorial stalls before the wolf and peasant reach their target tiles, and animation code that expects a sprite has nothing to draw. Prefab creatures need a sprite and a realistic movement speed so battles and tutorials play through.

Right now the creature prefab gets a Creature component with attributes, a shooter flag, a default action and optional special actions, but nothing assigns creature.sprite. The moveSpeed of 1f is probably read as units per second, the same scale as tile positions in pixels, so a move that covers several tiles takes far too long. The tutorial test checks that the wolf is on wolfTarget and waits for the peasant to reach peasantTarget, so it would time out or creep along. I'm creating a PPSprite child named "sprite" under the creature through Build.Add, which keeps it in the same hierarchy helper the rest of the prefabs use, and raising moveSpeed to 400f.

Build.Add now seems to parent to the current context. That is probably why the tutorial and script objects in the mission scenes move to Build.Object(...).AddComponent, and that needs a check. The rage tutorial test should show the stack's hit points dropping after the attack, that each tutorial message appears and can be dismissed, and that Host.errors stays empty, with no null-sprite errors during movement.